When a cam segment's motion law is not 0, not in the 1 to 6 and 11 group, and not 7, the pin-state setup writes no pin states. The segment is then left half-configured. Any such law should be coerced to 7 and get the law 7 pin layout. A test should show that a velocity/dwell segment with law 9 passes.

Today the pin-configuration method turns law 0 into 2, then gives the law 1 to 6 and 11 group its own pin layout and law 7 its own. Any other law falls through both branches. It leaves MotionLaw unchanged and writes no PinConfigStates. So a segment such as velocity/dwell with law 9 ends up without pin states, and it probably fails the rules' own check or sizes wrongly downstream. I could add an explicit check that rejects unknown laws. The requirement, though, is that anything else must be 7. So I turn the law 7 branch into a plain else, set MotionLaw to 7 when it differs, and then apply the same layout. This also changes the stored law, which callers reading MotionLaw afterwards will see as 7.

In the existing test I extend the tuple loop in the tests with a velocity/dwell case, left 1, right 0, law 9. It goes through MotionFacade.Instance.SetParameterAndPattern alongside the dwell/dwell law 0 case and the velocity/motion and motion/velocity law 7 cases. I update the comment to say law 9 is coerced to 7. The method's comment also needs to say that other laws now get the law 7 layout.